The masonry load wizard's view model cannot be resolved or exercised in the test project, where the WPF assemblies are not loaded. Creating PopupLoadWizardMasonaryViewModel should work there so its load calculations can be tested without a running UI.

The view model's private FindVisualChild helper constrains its type parameter to DependencyObject. That constraint is part of the method's metadata, so loading and checking the view model type probably forces the WPF assembly to load even when the helper is never called. The same holds for the field typed as Visibility that backs ComponentLoadsGridVisibility. Moving the helper out to the view is possible, but every caller would need a look. Relaxing the constraint to class is smaller, and every existing caller passes a DependencyObject type, which still meets it. With the class constraint I return child as T. It cannot yield null there, because the is T check has already passed. A side effect is that an interface type is now accepted for T.

The rest goes with it. The Visibility field becomes a bool flag, with the property converting both ways, so Visible and Collapsed round-trip as before. The test registers PopupLoadWizardMasonaryViewModel itself, because UI types are probably not scanned where WPF is absent. LoadWizardModel and LoadWizardComponentLoadsModel are registered as transients. A test should resolve the wizard through ServiceLocator, set LoadWizardComponentLoads, and check that the calculation runs without error.